The store item view interpolates localization keys that contain no placeholders. This adds noise and hints that values are spliced in when they are not. The keys should read as plain string literals, and the displayed text must not change.

In the store item setup, three calls to LocalizedStringHelper.Instance.LocalizedString take interpolated strings: "Dialog.Store.Item.NoAds", "Dialog.Store.Item.HintAmount" and "Dialog.Store.Item.HintAmountWithBonus". None of them has a brace expression, so the dollar prefix does nothing except suggest that a dynamic key is being built. I drop the prefix so each key is a constant literal. The argument value stays the same, so lookup and the string.Format calls behave exactly as before. The branching on bonusHintsAmount, the use of TotalHintsAmount() and the price assignment all stay untouched.

This is part of a broader tidy-up. Other controllers and models get the same kind of redundant-syntax cleanup: needless parentheses, a negated comparison rewritten as i > unlockedPackId, and a temporary dropped before a return. I keep every edit strictly behaviour-preserving. No new test is needed beyond confirming that the store dialog still shows the same localized texts for items with zero and non-zero bonus.